When a stored printer setting has the wrong type, the recovery path in the printer settings loader only partly resets things. USA_WIFI, BOBINA58 and BRILHO are read again from the bad store instead of being reset, and the in-memory fields can stay stale. A corrupted setting should put every affected key, and its field, back to the default.

Today the catch block that runs after a type mismatch in the Preferences reads writes defaults for NOME_IMPRESSORA_BLUETOOTH, LINHAS_RODAPE and IP_WIFI. For USA_WIFI, BOBINA58 and BRILHO it only calls Preferences.Get again. If one of those keys holds the wrong type, that second read can probably throw the same mismatch inside the catch, and in any case the bad value stays stored. The fields are also left out of sync: LINHAS_RODAPE and IP_WIFI get new stored values, but the fields may keep whatever the try block assigned before it failed, or nothing. The comment even says these keys are read again rather than reset.

My fix is to handle each key the same way: Preferences.Set to the default, then assign that same default to the field (LINHAS_RODAPE "5", USA_WIFI false, IP_WIFI "192.168.0.191", BOBINA58 true, BRILHO "115"). NOME_IMPRESSORA_BLUETOOTH was already read before the try, so I leave it as it is. I rewrite the comment to match. A test should store a wrong-typed value for each key in turn and check that both the store and the fields end up at the defaults, with no exception escaping.